On Mono, when the cash-receipt form is on a later ticket and the list gets filtered down by searching a ticket number, the found ticket does not show properly and the form then refuses to close. The same happens with the user and finished-product recipe searches. Searching should show the match and leave the window closable.

The search handler on Bon_de_Caisse_Form builds a filter string, possibly adding a date_bon clause, and assigns it to MouvementsBindingSource.Filter. Under Mono, the binding source keeps its current Position even when the filtered list becomes shorter. So if the user sits on the second ticket and the filter leaves one row, the position points past the end. The bound controls can no longer write back their values, validation fails, and Close is blocked. Utilisateur_Form and Recette_produit_Fini_Form set their filters the same way and probably fail the same way.

I plan to reset Position to 0 just before each Filter assignment. That is simpler than clamping after the filter or handling the failed write in validation, and it matches what a search should do anyway: show the first match. The test loads two validated BC tickets, '000001' and '000002', and opens the ticket form. It sets Position to 1 and types '000001' into RechNBonTextBox. Then it checks that Count is 1 and Num_BonTextBox shows '000001', closes the form, pumps messages, and asserts the form is no longer visible.